The CSV reader handles blank lines differently depending on the empty-line option passed to its constructor, which makes row results inconsistent and hard to predict. A blank line should always produce a row with no columns, whatever option the caller supplies.

Right now `CsvFileReader` stores the `emptyLineBehavior` passed to its constructor. When it reads a zero-length line, it returns true straight away only if that setting is `NoColumns`. For any other value, the blank line falls through to the rest of the reading logic, which probably applies the other modes. I want a blank line to always give a successful read with no columns. So I drop the stored field and make the zero-length check unconditional.

I am keeping the constructor parameter, with its `NoColumns` default, so existing callers still compile. It just has no effect now. Any code further down the method that handled the other modes for empty lines becomes unreachable, and I need to look at that. The enum and its callers in other files also need a look. End of stream is unaffected: a null line still returns false before the empty-line check. A test should read a blank line under each option and expect true with zero columns, and expect false at end of stream.